When a press ends after the game is over, or while the cursor is off the board, the held-down position hints stay visible and the press is never marked as ended. Every release should clear those hints and end the press, even one that does nothing.

Today `Click` returns straight away when `GomokuGameController.Instance.IsGameOver` is true or when `actualPiecePos` equals (-1, -1). `HidePiecePositionTips()` only runs after those two guards, so on an early exit the hints shown while the button was held stay on screen. `isClicking` is also left untouched there. I'm inferring that the rest of the release path clears it and that the press-and-hold logic reads it. If so, an ignored release leaves the component thinking the button is still down.

The fix is to merge both guards into one branch that hides the tips, sets `isClicking` false and then returns. The normal path stays as it is. I'd rather not move the hide call above the guards, because `isClicking` needs resetting on this path too. What I still need to check is where the normal path resets `isClicking`. A test should press, finish the game (or drag off the board), release, and then check that the tips are gone and the press is over.